Logical-to-physical translation for LVM striped volumes is only checked for a range that starts on a stride boundary. A range that begins partway through a stride and runs into the next one must map its tail onto the next stripe's disk too. Otherwise block reads land in the wrong place.

LogicalToPhysicalTranslatorLvmStripped splits a logical range into per-disk pieces. The existing check is TranslateLogicalRangeToPhysical(16, 32). It starts exactly on a stride boundary and yields one piece on disk 1 at physical 4096 and one on disk 0 at 4096 + 8192 + 128. What it never exercises is a start offset inside a stride. That is where the arithmetic usually goes wrong. The first piece has to be shortened to the remainder of its stride, and the cursor then has to advance onto the next stripe's disk rather than stay on the first one or drop the tail.

I want to pin this down in the same test with the factory-built striped translator and the Flat helper, so the expected tuples read the same way as the existing case. For a range starting at 8, the first piece should be on disk 0 at logical 8 with length 8. That is the rest of the stride, at physical 4096 + 8192 + 64. The following piece should be on disk 1 at logical 16, starting at its physical 4096. I will check the translator against this and fix the remainder handling if it disagrees.